Sync protects folders that hold excluded files from deletion by matching them with a plain string-prefix check. A candidate folder "Doc" is therefore also treated as holding "Docs\…", and the match is case-sensitive. This happens at the destination and also when source folders are cleaned up after a cut. The result is that unrelated siblings sway decisions about what gets removed. Containment should be judged by whole path segments and should ignore case.

Right now, the destination cleanup removes a candidate folder from foldersToDelete whenever any entry in _foldersContainingExcludedFilesAtLocB does b.StartsWith(f). The source cleanup after a cut does the same with _foldersContainingExcludedFilesAtLocA and pos.Key. The code comment even admits the flaw: a folder like "Doc" counts as a parent of "Docs\x". It also uses the default culture-sensitive, case-sensitive StartsWith, while Windows paths are case-insensitive. The result is that a folder can be spared from deletion because of an unrelated sibling, and a case-only mismatch can fail to protect a real parent.

I want one helper, IsInFolder(path, folder). It does an ordinal, case-insensitive prefix compare and then accepts the match only if the path ends there or the next character is '\' or '/'. The same prefix idiom appears in the excluded-folder filters and in the root-folder collapsing of the collector methods, so those should switch to the helper too. That keeps every containment test consistent. I also drop the comments that describe the old behaviour. The method is private static in the same class, so both call sites here can reach it.

Edge cases to consider: equal paths count as contained, and a mixed-separator path still matches. Trailing separators on the folder are probably not normalized, so that needs a look. Tests should confirm that "Doc" does not protect "Docs\a", that "doc" does protect "Doc\a", and that a folder equal to the excluded-file folder is kept.